When a mini game fails to start, MiniGameView, PicksDoubleView and RedoubleView all raise their error alert with a bare 99999. That number says nothing about what went wrong, and the three screens repeat it independently. The alert code should name the network-lost error it stands for, so readers and later changes cannot get it wrong. The surrounding code should also drop vague names such as temp and any needless casts.

In MiniGameView's event handler, a miniGameOk event whose Parameter1 is -1 hides StartObj and shows an errInfo alert with ResultInfoEnd as the callback. The alert code is the literal 99999, turned into a string. The same literal appears in PicksDoubleView and RedoubleView. I'll use the error-type enum value for a lost network connection, cast to int and then to string, so each screen names its intent. This only keeps the alert showing the same code if EM_ErrType.NetConnectLost actually equals 99999, and that still needs a look. If it doesn't, the alert lookup changes. I'll also rename temp to result.

The background-music line casts the return value of F_GetAudioClipInResPack to AudioClip. That cast is only redundant if the helper already returns AudioClip, which I believe it does. The same goes for the Texture2D casts in PicksDoubleView and MiniPlayMgr. In MiniPlayMgr, m_selectScore is really an index into m_SelectNumList, so it becomes m_SelectIndex, and xxNum becomes numParts. A quick check should confirm that a -1 result still hides the start UI and shows an alert with the network-lost code.